The shared helper class breaks when the code runs without a managed entry assembly, for example inside a test runner or a native host: asking for the user data folder throws instead of returning a usable path. Its JSON parsing helpers also need to bind clearly to the parser they were written against.

Right now DirectoryUserData calls Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). GetEntryAssembly returns null when no managed executable started the process, so the property throws a NullReferenceException. I will check for null and fall back to AppDomain.CurrentDomain.BaseDirectory. That matches the exeFolder helper in the plug-in base class, so both agree on where files live. I prefer it over GetExecutingAssembly, which would point at this library's folder, and that can differ from the program folder. One catch: BaseDirectory usually ends with a separator and GetDirectoryName does not. Path.Combine handles both, but callers that append DirectorySeparatorChar themselves still need a look for doubled separators.

The two parse helpers call an unqualified JSON.Parse. With another JSON library now used in the project, that name is probably ambiguous or at risk of binding to the wrong type. Writing fastJSON.JSON.Parse keeps the current Dictionary and List results. Tests should cover two things. First, the folder property returns the base directory when there is no entry assembly. Second, object and array JSON still parse into Dictionary<string, object> and List<object>.